The social tests cover guilds, guild chat, mail and rankings. They do not cover three flows players use every day: opening another player's profile and blocking them, fighting back against a player from the activity feed, and claiming a gift a guildmate sent. The shared scene also has problems. It still sends console output to a fixed temp file. Its user stays mid-tutorial, which the real main menu would not allow. Tapping buttons inside list rows takes hand-built objects in every test. I want these flows tested end to end against the local server, on a cleaner, reusable scene.

Right now `SocialScene.Build` starts by pointing `Console` at a log file under /tmp. That is a leftover debugging line. It fails on any machine without that folder and hides output from everything else, so it goes. Settings are built with long fully qualified AdSales type names. `Player` repeats `ExitGames.Client.Photon.` on every member. Importing the two namespaces makes the file easier to read and changes no behaviour.

The new flows need the scene to act like the game after login. `Wake` creates the user on the server and connects, but it never finishes the tutorial. `LT.CurrentTutorialStep` also keeps its default, because in the game the main menu's start copies it from the user data. Screens that check the tutorial step would probably refuse or redirect. So I mark the server user's `CurrentTutorialStep` as `TutorialSteps.Completed` and copy it into `LT` once `UserData` arrives, the same way the main menu does. The gift flow also needs a reward amount, so I set `EnergyGiftReward` to 5. The gift test can then check that the reward box shows 5 and that alice's energy reaches 55. That is 5 on top of her starting energy, which the assertion takes to be 50 (the same figure as MaxEnergy).

Wiring order matters. Today every built type is wired in one loop, and LegendaryTeam is given depth 0 inline. I want LegendaryTeam wired after all the controllers, so that when its fields are filled the controllers already exist and are wired themselves. The `Skip(1)` relies on LegendaryTeam being first in `all`, and I still need to confirm that in the part of `Build` that fills `all`.

Row prefabs made for scroll views get a `BoxCollider`, like tappable rows in the real UI. The activity test asserts that the fight button's collider is enabled before it taps, so that is the edge where a missing collider would show up. That test also puts a `UIButtonScale`, a `UISprite` and the `Button_Activity_Fight` handler on the prefab before the list is filled. That way every row cloned from it carries a working fight button.

The repeated patterns become helpers. `Click<T>` gets an optional row to parent the button under, which replaces the inline object initialisers. `Rows` returns a list's items, or an empty list when `Items` is still null, so the `RunUntil` conditions lose their null checks. `GuildScene` takes extra types, so the gift test can add `MainMenuController`. In the join test, the ternary hid which part failed. I split it into a guild-id equality and a member count. For the kick, the real button only sends after an InformationScreenCommon window closes, and this scene opens InformationScreen instead. So the test calls `KickPlayer` directly, and I leave a comment saying why.

The new tests need to pin down results on both sides. Blocking has to add bob to the client's `BlockList` and to the server user's, and the button label has to change to `Loc.Unblock_User`. Fighting back from a duel bob won offline has to show a row named bob, start an AI battle against "bob", and set alice's server-side `Opponent` to bob's user. Claiming the gift has to mark the server gift claimed and credit the energy. Other test classes are also being changed to reset engine state between runs, so these tests should not depend on anything left behind by the tests before them.